In the skin designer, opening the header style editor from a fullscreen window style selects the wrong entry, or nothing. It matches on the window style's own Id instead of the header style that window style uses. The header editor should open with that header style already selected.

Right now the handler casts SelectedDataViewModel to FullscreenWindowEditorDataViewModel. It then searches headerStyleEditorViewModel.DataViewModels for an entry whose Id equals the fullscreen view model's own Id. Window styles and header styles are different resources. So this only hits when a header style happens to share the window style's Id, which is probably never intended. Usually the result is no selection, and sometimes an unrelated header is selected. The comment above the lookup even records this behaviour. The fix is to compare against fullscreenEditorDataViewModel.SelectedHeaderStyle?.Id.

A window style may have no header style assigned. The null-conditional handles that, and FirstOrDefault then leaves the header editor with nothing selected. That keeps the current no-match behaviour, but I should still check that no header entry has a null Id, or one could match by accident. I'll rewrite the comment to describe the new matching. A test should open the editor for a window style with an assigned header and assert that the header is selected. It should also cover a window style with no header and assert that nothing is selected.